The middle-tier implementation code still lives in the `VallaLio.Impl` namespace family (`ActionClass`, `PostProcessing.Calibration`, `Sweep`, and others). It should live under `AC_MiddleTier.Impl` across the whole assembly, so namespaces match the middle-tier identity consistently. The public `VallaLioPublic` namespaces stay as they are.

The abstract noise figure class sits in `VallaLio.Impl`. It imports `VallaLio.Impl.ActionClass` and `VallaLio.Impl.PostProcessing.Calibration`. `CalculateOffsetdBValuesBasedOnDataFormat` also spells `VallaLio.Impl.NoiseFigureDUTGainOffsetData` with the full namespace. The rename has to be all or nothing. If one file keeps the old namespace declaration or a fully qualified old name while its neighbours move, it stops resolving types. So I change the namespace declaration, the using directives, and every fully qualified reference in each file.

A text-based rename fits better than hiding the gap with aliases. `VallaLioPublic` and its sub-namespaces must not be touched, and a careless prefix match on "VallaLio" would hit them. Sibling files like `NoiseFigure`, `NoiseFigure4PortDUT`, `ObjectFactory`, `RFCalibrator` and `RFCalBase` need the same treatment, including aliases like `ActionBitField`. These classes are `[Serializable]` and some use SOAP formatters. Persisted data may record old type names, so deserialization of existing files probably needs a look. The main check is that the solution builds cleanly.